After buying a spinner or background in the shop, its buy button stays visible. Pressing it again charges coins a second time for something already owned, or for the background case can bring up the add-coins panel. The buy button should disappear once the purchase completes, and pressing buy again should do nothing.

Today BuySpinner deducts AddingSpinnerCost, raises it by 10 and unlocks spinnerToBuy. BuyBackground deducts 125 and unlocks backgroundToBuy. Each then refreshes with SetSpinners or SetBackgrounds. Neither clears the selected index or hides the button. A second press therefore still points at an item that is already unlocked. It probably charges again, or opens AddCoinsPanel when funds are short. The fix is to reset spinnerToBuy and backgroundToBuy to -1 after unlocking and call SetActive(false) on buySpinnerButton and buyBackgroundButton. I could add an "already unlocked" guard inside each buy method instead. Resetting the selection state is more direct, though I still need to check that both buy methods bail out early when the index is -1.

The scene tests should check a repeated purchase for both paths. After a spinner buy, BuySpinnerButton is inactive and pressing BuySpinner again leaves Coins at 600. After a background buy, BuyBackgroundButton is inactive, a second press keeps Coins at 75, and AddCoinsPanel stays hidden.